On devices whose regional settings use a comma as the decimal separator (German, for example), the title screen reads the server's hero and enemy stat tables wrongly. Attack rates, attack rate ranges, colossus charge, special charge and colossus duration arrive with a point, such as 2.95, but are parsed by the device's locale. They come out as wrong values or fail to parse. The decimal values the title screen stores should match what the server sent, whatever the device's language or region settings.

The title screen's web call handlers split each server line into values. They parse the integer columns with int.Parse and the fractional columns with plain float.Parse. In the hero block these are AttackRateArray, AttackRateRangeArray, ColossusChargeArray, SpecialChargeArray and ColossusDurationArray, at indices 7 to 11. In the enemy block they are AttackRateArray and AttackRateRangeArray, at indices 7 and 8. Plain float.Parse uses the current culture. Under de-DE the point is not the decimal separator, so "2.95" does not come back as 2.95. The store code already ran into the same issue with BankCostArray. Its comment says float.Parse uses the current culture, so the decimal separator depends on the device settings.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these two blocks. I could instead set CultureInfo.CurrentCulture globally at startup, but that would change formatting everywhere, including text shown to the player. Parsing per call is narrow and fits the store code's BankCostArray parse too. The int.Parse calls hold plain digit strings. They probably don't need the culture argument, but I leave them as they are and keep the change to the decimal columns. Other float.Parse calls elsewhere in the project probably deserve a look too.

The test should switch CurrentCulture to de-DE while the title screen loads, then restore it in a finally block so other tests are not affected. It should assert exact values that come through PlayerPrefsX. Those are SharaAttackRateX[1] = 2.95, SharaColossusChargeX[0] = 0.001, which checks a small value with leading zeros, and GoblinAttackRateX[1] = 2.9, which covers the enemy block.